When tests launch a program under mono with ServerFixture.Run, only standard output comes back. Anything the program writes to standard error, such as crash traces or mono warnings, is lost. Failures are then hard to diagnose. The returned text should include the error output too.

Right now Info builds a ProcessStartInfo that redirects only standard output. Run reads that stream asynchronously, waits up to 90000 ms and kills the process if it is still running, then returns output.Result. Because standard error is not redirected, mono's diagnostics and unhandled-exception traces go to the test runner's console. They are detached from the test that caused them, and any assertion on Run's result never sees them. I'll set RedirectStandardError in Info and start reading StandardError asynchronously alongside the output stream. Reading it synchronously would be wrong. If either pipe fills while we block on the other, the child can deadlock. Starting both ReadToEndAsync calls before WaitForExit avoids that.

I'll return the two results concatenated, output first and then errors. Any ordering between the streams is lost, but tests that search the text with a substring match should still pass. Callers that compare the whole result exactly will probably break if a program writes anything to stderr, so that needs checking. A test should run a program that writes to stderr and assert the text appears in Run's result.